The two extended PreviewDoc constructors use parameter names that don't match what callers elsewhere in the codebase expect. Named-argument calls against them then fail or read inconsistently. The parameter names should line up with the agreed naming so those call sites compile cleanly.

Today both PreviewDoc overloads chain to the (dokument, fileName) constructor. One takes basisbuchung and image and stores them in Basisbuchung and _image. The other takes kontoSearchResult, image and kontoDokument and stores them in BasisKontoSearchResult, BasisKontoDokument and _image. The behaviour is fine. The problem is the names: in C#, parameter names are part of the contract for named arguments. Neighbouring code is being aligned in the same way. For example, KontoClicked is now called with kontoNode: rather than konto:. So callers probably pass filename:, basBilBuchungen:, kontoResult: or icon:, and those no longer match.

I rename the parameters to filename, basBilBuchungen, kontoResult and icon and leave each assignment and the chained this(dokument, filename) call as they are. The base constructor still uses fileName, which is fine because it is a separate signature. I don't add overloads or optional parameters because that would make resolution ambiguous. Nothing at runtime changes. The test is simply that every call site compiles and the properties get the passed values.